The individual stock card (Ficha Individual) for a product has several defects. It fails outright when a sale has no customer attached. A failure inside the background generation is not reported. An error from an earlier run can be shown again on a later, successful one. When stock is kept separately per company, generating the card deletes and reads daily stock rows that belong to other companies. Entries of type "A" lose the average cost they carry. The card should be generated reliably, show only real errors, respect the per-company separation, and keep that cost.

The card is built on a background worker. The work handler calls CarregaColecaoAsync and passes the ErroOcorrido field back as args.Result. The completion handler hides the progress panel and shows a message only when args.Result is an Exception. Two gaps follow. ErroOcorrido is never cleared before a run, so an exception left over from an earlier generation is returned again and reported even when the current run succeeded. And if the work handler itself throws, the worker puts that exception in args.Error, not in Result, so reading args.Result in the completion handler throws and no message is shown. I will set ErroOcorrido to null just before the call, and check args.Error first, sending it to ExcecaoValrazo.mostrarMensagem with the same text used today. The existing Result branch stays as it is for errors that CarregaColecaoAsync stores itself.

When sale entries are built, the description joins the sale number, venda.ralritor_venda.geral_relacionamento.nome_razao_social and the product name. A sale with no customer has a null relationship, so this throws and the whole card fails. I will add the " - name" part only when the relationship is present, so the text becomes "Venda Nº X (produto)" in that case. I could substitute a placeholder such as "Consumidor", but I would be inventing a label. Leaving the part out is less surprising.

The stock rebuild has a real data problem. When statusProcessamento is "1/1" or giroEstoques is set, it deletes every ralritor_estoque_produto row for the product from dataInicialEstoque onward, whatever the company. It then seeds the opening balance from the latest earlier row per grid combination, from ralritor_estoque_produto and from ralritor_estoque_produto_arquivo, again across all companies. With Login.SeparaEstoquePorEmpresa on, one company's run wipes other companies' daily stock and starts from a balance that may be another company's. I will add the same condition to all of these queries: either the flag is off, or codi_empresa equals Login.EmpresaRegistrada.codi_empresa. I write it inside the lambda and do not branch in C#, so each query stays a single expression. When the flag is off, the condition is always true and nothing changes. I still need to check that the Entity Framework provider turns the captured Login values into parameters and does not reject the member access. I also need to check that the movement queries that rebuild the daily rows later in the method are already filtered by company. Otherwise the rows written back would still mix companies.

In the running total, each entry's custoMedio is overwritten with the running custoMedio. For entries of type "A", the cost stored on the entry should win. So I will take lancto.custoMedio into the running value first, and it then carries forward to later entries. What "A" stands for is not clear from the name. I am inferring that these entries bring their own average cost, as the condition implies. Other entry types keep the current behaviour.

Edge cases: a sale without a customer, a company that has no prior stock rows (the FirstOrDefault result stays null and is already guarded), and the flag off, where queries must return what they return today. The arquivo branch needs the filter in both the distinct list and the per-item lookup, or the two would disagree.

Tests should check these points. A sale with a null relationship gives the shorter description and no exception. A second run after a failed one reports no error. An exception thrown in the work handler produces the error message. With separation on, generating for company A leaves company B's daily rows and opening balance untouched. An "A" entry keeps its cost and passes it on to the entries after it.